Two integration tests sign up with generic person-style addresses (ann@ and bea@example.org) that say nothing about the test and could easily be reused elsewhere. The feedback test picks its record by email with a single-match lookup, so any reuse of the address makes it fail or flake. Each test should use an address unique to it and named after what it checks.

Right now TheChecklistFollowsTheStepsDoneAndIsSavedOnTheServerUntilItEnds signs up as "ann@example.org", and FeedbackReachesTheServerWithTheLogsZipped signs up as "bea@example.org". The feedback test then reads every JSON file in the server's "feedback" folder under _server.DataDir and calls Single on the one whose "email" field matches. If the data directory is shared across tests, or another test probably sends feedback or signs up with the same friendly name, Single throws because there are two matches. A repeated sign-up with an address already taken could also break SignUp itself. The names ann and bea also give no hint which test owns them.

I'll rename the addresses after the test's purpose: "onboard@example.org" for the checklist test and "feedback@example.org" for the feedback test. Making the lookup less strict, for example with First, would hide real duplicates, so I keep Single and make the key unique. In the feedback test the address appears twice, once in SignUp and once in the Single predicate, and both must change together or the lookup finds nothing. It is still worth searching the rest of the suite to check that no other test uses these new addresses. The assertions stay the same: the message text, a non-empty app_version, and a logs zip that carries the logged line.